The image editor has three small problems. When the view is fully zoomed in, the Zoom In menu item stays enabled, and when it is fully zoomed out, Zoom Out stays enabled. The two items act as if their limits were swapped. The eraser's size pop-up shows anti-alias and drop shadow check boxes, but the eraser ignores both, so they only mislead the user. Also, each toolbar pop-up (zoom, the shape and line tools, eraser, text) builds a new control every time it opens and never frees it. Repeated use leaks window handles.

The menu-state code sets MenuItemViewZoomIn.Enabled from Zoom > 0.1R and MenuItemViewZoomOut.Enabled from Zoom < 10.0R. The bounds are attached to the wrong items. At the top limit of 10.0 you can no longer zoom in, yet Zoom In stays enabled while Zoom Out is the item being judged against that limit. I swap the conditions so that Zoom In is enabled while Zoom < 10.0R and Zoom Out while Zoom > 0.1R. Both comparisons are strict, so at exactly 10.0 Zoom In goes grey, and at exactly 0.1 Zoom Out does. That matches how the editor probably clamps zoom, though I still want to check the clamp code uses the same two numbers.

The eraser handler builds a plain ZoomControl with the parameterless constructor, so both check boxes are visible. Afterwards it reads only GetZoomValue into BorderWidth. The code that hides the boxes and shrinks the client height to ToolStrip1.Bottom + 2 already exists, but it sits inline in the ZoomControl constructor that takes an editor. I could copy those three lines into the form. Instead I move them into a public method on ZoomControl and call it from both that constructor and the eraser handler. That keeps the resize rule in one place. The method has to run before the form computes rgnPopup from popup.Size, otherwise the hit region would still be the tall one. Calling it right after SetZoomValue, before the position and region are worked out, takes care of that.

For the leak: PopupHost.ShowPopup appears to block until the pop-up closes, because the handlers read the check box and zoom values straight after it returns. Each handler therefore owns a control it created with New, and nothing else keeps a reference to it. I dispose it at the end of each handler, after every getter call (IsAntiAliasChecked, IsDropShadowChecked, GetAntiAlias, GetDropShadow, GetZoomValue) and before bShowing is reset. The order matters: the value reads must come first, though most of them probably read plain properties that would survive disposal anyway. I considered a Using block, but it would reshape every handler. A single Dispose call before the flag reset keeps each edit small. I still need to confirm that PopupHost does not hold on to the control or its combo boxes after returning.

The zoom pop-up that carries an editor updates the zoom live from its TextChanged handler. Disposing it after ShowPopup returns should be fine, because by then the user has finished with it. Apart from the new dispose call, the zoom and text handlers stay as they are.

Tests should check the enabled state of both zoom menu items at 10.0, at 0.1, and at a middle value like 1.0, where both should be enabled. They should check that the eraser pop-up shows no check boxes and is no taller than the tool strip plus its margin. Finally, after each pop-up closes, its control should report IsDisposed while the values read from it still reach ImageEditControl1 and My.Settings.